Fetching the wizard template list ignores the condition passed in through the criteria: the same full list comes back every time, whatever filter the caller asks for. Callers that pass a condition should get only the matching wizard templates, so that filtered lookups return the right set.

Right now Fetch always runs the stored procedure "SelectWizardTemplateList" with no parameters. The Criteria class carries mCondition to the data portal, but Fetch never reads it, and its own doc comment admits this. So any filter a caller supplies is silently dropped. The fix is to build the SELECT text with SQLBuilder.BuildSql("WizardTemplate", crit.mCondition, SelectProperties) and run it through the same AdoHelper using CommandType.Text. That keeps the SafeDataReader loop and the rest of the method as they are. Passing the condition into the stored procedure would mean changing the procedure in the database, so building the query in code is simpler here.

I need to check that SelectProperties lists every column the reader loop reads, because the procedure's column set no longer applies. I also need to check how BuildSql handles an empty or null condition; it probably should return every row. The Criteria comment should be updated to say that Fetch builds the query from the condition. Tests should confirm that a condition narrows the results and that an empty condition still returns the full list.